The "Bedienerhandbuch" (operator manual) menu entry has no test. When the manual is missing, the user should see a dialog titled "rechner.example" saying so, and the main calculator window should stay in its normal state. A test should lock in this behaviour.

The existing UI tests already drive the form through helpers. `Open` shows the calculator, `WhenDialog` hooks the next dialog that appears, and `Menu(name).PerformClick()` fires a menu item. The About test next to this spot uses that pattern and checks the dialog's type. For the manual entry, the useful outcome is probably not a specific form class. It is that the user gets told something, so I check the dialog's `Text`, the title "rechner.example", rather than its type. The callback has to close the dialog, or the modal loop never returns and the test hangs.

I also assert that `mForm.WindowState` is still `FormWindowState.Normal` afterwards. The failure path probably must not minimise or otherwise disturb the main window. If no dialog appears at all, `shown` stays null and the title check fails with a null reference. That is blunter than an explicit not-null assert, but it still fails. No production code needs to change for this test.